When I leave the dominions (władztwo) editor under Mono by Cancel or OK, the main astrolog window is hidden first. The settings or objects form I return to then never appears, so the app looks gone. Returning should bring back a visible window.

Today cmdAnuluj_Click and the OK path both call frmAstrolog.Hide() before showing frmUstawienia, or frmObiekty when more than 4 of the 6 extra objects are selected. Under Mono, a form shown while the main window is hidden stays hidden, so the user ends up with nothing on screen. I considered calling frmAstrolog.Show() again after the next form appears. That is fragile, because it depends on ordering and flashes windows. The simpler fix is to stop hiding the main window at all. I'm leaving comments so nobody puts the Hide back.

Keeping the main window up means the closed editor could leave a stray window over the settings form. For that, the constructor sets MdiParent to frmAstrolog before the handle exists, the same way frmMiastaMR.New does. A test should check both exits and both branches of the OK path. Each should leave the target form visible, with frmAstrolog still shown.